When the casting daily-detail report is requested with no search conditions (a null search entity), it skips the user's casting-line permissions and returns rows for every line. It should show only the lines the user may see, the same as when filters are given, because a user should never see lines they have no rights to just because the filter is empty.

In the query builder, the line-visibility clause sits inside the block that applies the optional search filters. That clause is the EXISTS check against TP_MST_UserPurview with PurviewType 5, matching either PurviewID -1 or the row's GroutingLineID, together with its :UserID parameter. The same block reads se.GCTimeEnd, so it is probably guarded by a null check on se. With a null search entity the whole block is skipped and the permission check goes with it, so the report returns every casting line. The fix is to move the clause and its parameter out of that block so they run every time. I don't want to put a second copy in an else branch. Two copies could drift apart, and keeping one copy after all the filters keeps it last, which matters because the comment says binding is positional. I still need to check that nothing after this point adds parameters. The ORDER BY that follows probably binds none.

The test should call GetRPT010101SData with TestData.User and a null search entity. It should check that only moulds on the user's permitted lines come back, in the expected order: L01-02 then L01-01, which follows the sort by casting date descending, then line, batch and mould. The existing filtered assertions should still pass unchanged.